The pop-up's message handler compares against bare hexadecimal window-message numbers, with comments naming them. This is hard to read and easy to get wrong. The handler should use the project's shared named constants for these messages, and its close-on-outside-click behaviour must stay exactly the same.

The switch on m.Msg in the pop-up's message handling matches four literal values: 0xA1, 0xA4, 0x0201 and 0x0204. The trailing comments say these are WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN, WM_LBUTTONDOWN and WM_RBUTTONDOWN. Any of these presses whose cursor position, converted with PointToClient, lies outside Region.GetBounds closes the pop-up. The drop button is the exception, since it reopens through OnMouseDown. Nothing is broken here, but magic numbers that depend on comments are fragile. Other code probably already has, or will have, the same values.

I am going to reference IxtaVik.NativeWindowMethods for these four constants instead of declaring private ones in this class, so there is one definition. That class has to expose them as const ints with the same values, or the case labels won't compile. That part still needs checking or adding. The bounds check and the fall-through grouping stay as they are. A test should confirm that a left or right click, in both the client and non-client area outside the region, still closes the pop-up.